Across the command bar code, command instances are linked to the matching command in a command manager through a method called SetBaseCommand. The name suggests a plain property setter. The call actually binds a command to a shared definition, for example when merging, when the manager changes, or when attaching separators. Call sites should read as binding, and the behaviour should stay exactly as it is today.

Several spots follow the same pattern. A command is looked up by key in the owning CommandManager's Commands collection, using GetByKey here and FindByKey elsewhere. If a match exists, and in some branches only when it is not the same instance, the local command is tied to it with SetBaseCommand. The merge path also calls SetMergeState and adds the command to mergedNewCommands. Another spot binds separators to CommandManager.GetSeparatorCommand(). When the manager is swapped, commands are rebound to the new manager's match, or they fall back to commandSource.BaseCommand. In all of these, "Set" hides what happens: a relationship to a shared command that the instance then follows.

I am renaming the method to BindTo rather than wrapping or aliasing it. An alias would leave two names for one operation. The rename is purely mechanical. The null checks, the `command != cmd` guards, the early return in one branch and the merge bookkeeping all stay unchanged. The UICommand definition itself has to change, along with every caller, including the other command bar file and probably more elsewhere. The whole solution should be searched so that no stale SetBaseCommand reference remains. The BaseCommand property keeps its name. Existing tests around merging and manager reassignment should pass unchanged, confirming the rebinding results are identical.